In the MyRoom delivery-info response parser, the counts read from the stream sit in locals called num and num2. A reader cannot tell which one sizes the delivery array and which sizes each recipe's amount array. Rename them to say what they count, and keep parsing behaviour exactly the same.

ReadResponse reads the result as an int, then an int count that sizes delivery_info_array. For each entry it reads recipe_id, then a second int count that sizes a per-entry int array, and fills that array with further ints. The two counts go by num and num2, so the two-level layout of the packet is hard to follow. I'll rename them deliveryCount and amountCount. "amountCount" is my reading of what the inner ints are; if the fields they feed have a better name, I should use that instead. Related response parsers are getting the same kind of naming cleanup.

This is a rename only. The read order, the types, and the loop bounds over delivery_info_array.Length and array.Length all stay as they are. I'm deliberately not also renaming the local called array or reshaping the loops, so the change is trivially reviewable. A test could feed a known byte sequence, with zero and non-zero counts, and check that the parsed arrays are identical before and after.